On the depot picker before a stock count, the "Seçilen Depo" label and the ✓ mark beside a depot row can disagree with what is actually selected. This happens after filtering by depot name, after using the ▶ control, and after coming back from the count form. The label and exactly one ✓ should always match the current depot, so the user knows which depot the count will use.

The selection screen probably keeps the chosen depot in one place and draws the label and the row markers from separate state. So filtering, the ▶ control and returning with "back" can each leave one of them stale. The test already proves that filtering to "şube" hides "Depo No: 1" and shows "1 / 2 depo gösteriliyor". It also proves that tapping the entry after "Merkez Depo" selects Şube Depo and that the form opens for it. I want to pin the rest. While the filter narrows the list to Şube Depo, the label should name it with No: 2. After the filter is cleared and ▶ is tapped, the label should read Merkez Depo (No: 1), with the ✓ under "Depo No: 1" and none under "Depo No: 2". After "back" from the count form, the screen should show that same Merkez state.

I will derive the label and the ✓ from the single selected value, rather than patching each path on its own, so they cannot drift apart. The screen text may carry "\r" and indentation, so I will add a small Satirlar helper in the test. It normalises line endings and trims each line, which lets the "Depo No: 1\n✓" checks match exactly. The screen code elsewhere probably needs matching changes, and those still need a look.